Firing a weapon should update ammo for the entity that actually fired it. Today the update looks the owning entity up again through the weapon's parent hierarchy on every shot. That repeats work the shooting code has already done, and it can pick a different entity than the shooter.

Right now the shooting method already holds `owner`: it sets `owner._shooting` and decrements `_ammo`. It then calls `AmmoUpdated()`, which ignores that and calls `GetComponentInParent<Entity>()` itself before checking `!owner || !owner.IsFriendly()`. If the weapon does not sit under its shooter, or sits under some other `Entity`, the friendly check runs against the wrong entity or against null. The ammo refresh is then skipped or goes to the wrong owner, and every shot pays for a hierarchy walk.

I'll make `AmmoUpdated` take the `Entity` as a parameter and pass the known `owner` from the shooting path. `_IncreaseAmmo` has no owner in hand, so it keeps the parent lookup and passes the result in. I prefer this to caching the owner in a field, because a cached owner could go stale if the weapon changes hands. The null and non-friendly guard stays the same, so a missing owner still just returns. A test should check three things: a friendly shooter triggers the ammo update, a non-friendly one does not, and increasing ammo still updates for a parented friendly entity.